In the fast tutorial, the power step forces whatever power the player's deck carries, which is not always the infusion the hint describes. The step should always cast the infusion power, which needs no target, so the hint, the forced action and the tutorial flow match.

Today the power step calls Lockouts.ForceCast with TutorialPlayer.Power.Card.CardGuid, IID.Invalid and BitSet64.All. The comment already admits that this is the deck's own power and not always the infuse power. The cast is forced with no target, so a deck power that expects a target, such as one aimed at the Old Tutor, does not fit this step. The tutorial test reflects that today: it clicks the opponent's portrait after clicking the power. The hint and the intended lesson are about the infusion. So I want to force the infuse power's card guid instead, through an InfusePowerGuid reference, and keep the no-target and all-bits arguments. I also keep the LockHoverTooltips call and the CanActivate guard as they are.

Other things have to change with it. The infusepower front and back prefabs need to join the preloaded relic resource bundles next to smite and mend, so the infuse power can render. In the tutorial test, the portrait click goes and the comment changes to say the infusion needs no target. The test should still check that clicking local.Power alone while the hint is up gets powerUsed through and the tutorial goes on to end turn.